When a workflow's Mass Mailing Send step gets a mailing ID the tenant doesn't have, or no ID at all, the user should get a plain message naming that ID, not an internal error. Nothing currently guards this. A regression would surface as a confusing failure in a form-driven workflow, and nobody would notice until a user hit it. The wanted outcome is a test that fixes this behaviour in place, including the exact message text.

The step reads its details from a form field (the `detailsField` expression pointing at the 'details' input). It parses a JSON object containing `mailingID` and looks that ID up among the tenant's mass mailings. Whether the current code already answers an unknown ID with a user error still needs a look. Either way, nothing in this test class covers it. I'll pin it here rather than change the step, since no production code needs to move for this.

The setup has to steer the step to the lookup and away from anything else. Cached mailing data loads at most once, so I call `massMailing.CheckRefresh` once up front. That marks the tenant's empty mailings as loaded, so the step doesn't try to fetch them. The user needs the send right, so I assign `rightTabMailingsMailingsSend` a right and put it in the scope's `accessRights` list. Otherwise the step would probably stop at the rights check and never reach the lookup. For the connection I use an uninitialized `Connection` object. Any query against it should fail loudly, which also proves the check path stays off the database. I use `mode` "check" and details of mailingID "99".

The test should establish three things. `Execute` still returns true, because a user error is not a failure of the step. The user error message reads exactly "Invalid mass mailing mailing ID specified: 99". The report carries no error. The missing-ID case mentioned in the job comment probably goes through the same message with an empty ID. I'm leaving that unasserted for now.